Across the Unity scripts, every place that clones a prefab or loaded resource wraps the result of Instantiate in an explicit conversion to GameObject, using either "as GameObject" or a "(GameObject)" cast. Examples are the notification boxes, share and close buttons and tutorial gift images in HeroBehaviour, plus coin bursts, level pieces and barrels elsewhere. These conversions are redundant noise that IDEs and analyzers flag. I want the instantiation sites cleaned up so they read plainly and the warnings go away. Runtime behaviour must stay identical, and the project should be consistent everywhere.

In HeroBehaviour the pattern repeats at every cloning site. The crocopolice spawn in the jump logic clones `croco`. The helpers `create_box` and `create_box_image` first load "Prefabs/GUI/TextElem" or "Prefabs/GUI/ImageElem" with `Resources.Load(...) as GameObject` and then clone the result. The share popup builds ShareFBButton and CloseButton. The tutorial path clones TutoGift, TutoReceptacle and TutoFlash. Each clone call is written as `GameObject.Instantiate(x) as GameObject`, and the result goes into `tmp` or `ob`, which are treated as GameObjects straight away.

The conversion is redundant because the argument is already typed as GameObject. The `tmp` and `ob` values come from `Resources.Load(...) as GameObject`, and `croco` is presumably a GameObject field. For these calls the generic overload `Instantiate<T>(T original)` is the one that gets picked. It returns T, so the result is already a GameObject and the trailing `as GameObject` does nothing. I still want to confirm that `croco` is declared as GameObject and not as Object. If it is Object, the non-generic `Instantiate(Object)` overload would be picked and return Object, and the assignment would fail to compile, so the compiler settles that question.

I am removing the conversion at the Instantiate call only, not rewriting the loads. `Resources.Load(path) as GameObject` returns Object, so that `as` is doing real work. I leave those loads alone even though `Resources.Load<GameObject>` would be tidier, because that change is outside what I want here. The same reasoning applies in the other scripts. GetGiftAnimation, GameOverAds, HeartGUIHandling, PopBarrel, GetGiftScreenBehaviour, SawIdleBehaviour, PrefabGenerator, GameData and LevelMaker get the same edit, covering both the `as` and the `(GameObject)` cast forms. The `(GameObject)` casts on `Resources.Load` in PrefabGenerator and LevelMaker stay, because they convert from Object.

There is one behavioural subtlety to weigh. With the old `as` form, a result of the wrong type would have quietly become null. Since the input is statically a GameObject, the clone is always a GameObject, so that path could never run. Passing a null prefab still makes Instantiate throw in both versions. For example, a missing resource makes `Resources.Load(...) as GameObject` yield null. Null handling therefore does not change. The existing null check on `prefab_tmp` in LevelMaker stays where it is.

Other files that are not in this set probably follow the same pattern, so I need to grep the project for `Instantiate(` followed by `as GameObject` or preceded by `(GameObject)`. I should remove the conversion only where the argument is statically a GameObject. A site whose argument is typed as Object has to keep its conversion, or better, take a typed load first.

There is no logic to unit test here. The check that matters is that the project compiles without errors, which proves every argument really is a GameObject. After that, a quick play session should cover the paths touched in this file: the crocopolice spawn, a text or image notification, the share popup, and the tutorial gift and receptacle flow. The other files need the same quick pass: coin bursts, heart GUI setup, barrel spawn, saw shards, and level generation. Each of these should look exactly as it does today.